Several local variable names in the desktop SQL CE code are misleading and make the binary parsing harder to follow. In the column-definition parser, a pointer-style prefix marks a plain 16-bit type code, and a redundant copy of the start offset sits beside the real parameter. Elsewhere, a local constant looks like a member field, a struct is named `params1`, and a byte buffer is called `day` even though it holds every date part. The names should say what the values actually are. The parsed results and the byte layouts must stay exactly the same.

The column-definition constructor copies `iIndex` into a local `index` and then reads every field at `index` plus a fixed offset: the name and default strings at 0 and 258, the type at 516, flags at 520, and so on up to the row-guid int at 548. The copy is never modified, so it adds nothing but a second name for the same offset. The type is read into a `short` called `pType`. The `p` prefix reads as a pointer in this codebase's Hungarian style, but the value is just a number. It is later cast through `ushort` to `OleDbType` so that codes above 0x7FFF keep their bit pattern.

I will drop the alias and read directly at `iIndex`. I keep the parameter name rather than renaming it to `index`, because the parameter is part of the signature and probably matches how callers and neighbouring code refer to it. I will rename `pType` to `nType`, matching the `n` prefix used for the integer fields such as `m_nSize` and `m_nPrecision`. Every offset, every `BitConverter` call, the NUL trimming and the `ushort` cast stay as they are. This is purely a naming change, so there are no new edge cases. The behaviour for high type codes and for the fixed-length and long-data flags passed to `SqlCeColumnType` must stay identical.

The same cleanup applies in related files. The flash browser declares a local `const` named `m_nSize`. That looks like a member field and collides in name with the real `m_nSize` field in the column class, so it becomes `nRecordSize`. `AlterIdentity` names its struct `params1`, which becomes `alterIdentity`. The DateTime byte writer reuses a buffer called `day` for the year, month, hour and the rest, so it becomes `part`. None of these touch the arithmetic or the offsets. Other places in the project probably have similar names, and they are worth a look.

A test should feed the column parser a buffer that starts at a nonzero `iIndex` with known values at each offset. It should assert that the name, default, flags, size, ordinal, precision, scale, identity, seed, increment and row-guid values come out unchanged. It should include a type code above 0x7FFF and check the resulting `OleDbType`. For the date writer, checking the 16-byte output for a known DateTime guards the renamed code path.